The ROMs list on the browse page gives no hint when no ROM folder has been chosen yet. It should show a "browse" prompt until a folder is picked. Once a folder is picked, even an empty one, that prompt should go away, so the list reflects the real folder state.

As I understand it, the ROMs list `_listViewBrowse` on the second pivot page is filled only from the chosen folder. It probably has no placeholder logic tied to whether a folder has been picked, so "no folder yet" and "folder chosen but empty" look the same. I want the placeholder driven by the folder state: "browse" while no folder is set, and an empty placeholder once one is picked. I prefer this to adding a separate label or button, because the list view already has a placeholder slot and the screen dump reports it. The placeholder has to update right after "tap folder" and the pick, not only at startup. It also has to stay correct when there are no items, where `selected` should remain -1.

The screen dump format, with `selected`, the item count and the quoted placeholder, may need checking in the fake phone harness to be sure it prints the placeholder text. The test opens the browse page, dumps the screen, picks `phone.Files` (presumably an empty folder in the test setup) and dumps it again. It then pins the two states exactly: zero items with "browse", then zero items with "".